The download link built for an FTP file breaks when the file name contains '&', '?', '#' or spaces: the query string gets cut or altered, and the wrong or no file is fetched. Such names should reach the download service intact as the Filename value.

BuildUrl formats the query with the invariant culture and inserts TrackId, DownloadGuid, Filename and the DirectDownload flag as they are. The existing comment already admits the problem: because nothing is encoded, an '&' in Filename starts a new parameter, '#' turns the rest into a fragment, and spaces make the URL malformed. I want only the file name escaped, with Uri.EscapeDataString rather than something like HttpUtility.UrlEncode, because it percent-encodes all reserved characters (spaces become %20, not '+') and needs no web assembly. The other values are probably ids and a GUID, so I leave them alone.

EscapeDataString throws on null, but string.Format accepts a null argument and prints nothing. I guard against null so the URL still builds with an empty Filename. I also rewrite the comment so it describes the new behaviour. Probably the server side already decodes the query value; that is worth a check. A test should build a URL for a name like "a&b?c #1.txt" and assert that the Filename parameter round-trips. It should also cover a null name.